Several generated symbol classes each intern their own placeholder name for what should be the one shared call-operator symbol. Code that compares symbols by identity across modules then misses the match. All of these fields, including z143575 here, should resolve to the single shared call-operator symbol.

Right now z143575 is interned under its own name, "z143575", so it becomes a distinct atom. Other symbol classes do the same for their own field: z125079, z157, m326, m51086, z129273, z113633, and AllSolutions in another namespace. getSymbol probably interns by string. If so, these fields never share an atom, and any dispatch that checks a term's functor against the call operator by reference fails depending on which class produced it. Pointing the field at "callxoperator" makes it the same atom as its counterparts.

I keep the field name z143575 and change only the interned string. The Zenletia code probably refers to the field by name, so those references stay valid without touching the callers. Adding a separate alias field would leave the old distinct atom in use.

One thing still needs a look: anything that relied on the literal "z143575" text, such as name lookups or printed output. A test should check that Symbols.z143575 is reference-equal to getSymbol("callxoperator") and to the corresponding fields in the other classes.